Asking the settings view to hide the output mode controls does nothing to them. Instead it changes the artefact suppression group, and it does so with the logic inverted: that group is removed when show is true and put back when show is false. The call should hide or show the output mode group as requested and leave artefact suppression alone.

Today ShowOuputModeControls works on groupBoxArtefactSuppression, and its conditions are reversed. It removes that group when show is true and adds it back when show is false, which is what the comment above it describes. A caller trying to hide the output mode controls gets the wrong group changed in the wrong direction. I'll point the method at groupBoxOutput and flip the conditions so that false removes it and true adds it back. I'll keep the Contains guards, so a repeated call with the same argument still does nothing. The comment needs rewriting to match. I'm leaving the misspelled method name alone, because callers probably use it and renaming it is a separate change.

A test should call the method through reflection, because it is internal. After false, groupBoxOutput must be gone and groupBoxArtefactSuppression must still be there. After true, groupBoxOutput must be back.